Saving a state with "remember" more than once breaks Recall. After a new game, Recall still restores an old state when it should do nothing until the player saves again. The form also holds on to drawing resources, and it keeps the digit image files open while the game runs. Recall should work the same no matter how often a state is saved, and new game, open and finish should reliably switch it off.

RememberState calls s.Remember() and then adds recaller to menuRecall.Click every time it runs. Each save therefore adds one more copy of the handler. New game, open and finish each remove one copy with -=, so after two saves one copy is still attached and Recall keeps working on the new game. My fix is to remove recaller just before adding it, which keeps exactly one copy attached. I prefer this to tracking a "recall enabled" flag because the existing detach code in the other handlers keeps working unchanged. The test should save twice, set a digit, recall, and check that the saved digit returns. It should then start a new game, set a digit, recall again, and check that nothing is restored. A small helper that clicks menuRecall through reflection lets the test drive the menu directly.

While I'm here I'll fix the resource handling. The loader makes a Bitmap from each file and then overwrites the array slot with a scaled copy. The file-backed original is never disposed, so the image files stay locked. Wrapping each original in using and storing only the scaled copy fixes that. The Graphics used when the form starts adding numbers is probably created locally, so I'll dispose it once AddNumbers is done. I'll also dispose the pen at the end of the grid-drawing routine, assuming nothing outside that method uses it. That assumption still needs a check.